Several Android renderers alias the Xamarin Forms element type as plain `Xamarin`, which shadows the `Xamarin` root namespace inside those files and reads as if it meant the namespace. The aliases should say which control they stand for, so the renderers are easier to read and safer to edit.

Each renderer declares a using alias named `Xamarin` for its Forms control type, such as `global::Xamarin.Forms.SearchBar` here. It then overrides `OnElementChanged(ElementChangedEventArgs<Xamarin> e)`, and the override calls `base.OnElementChanged` and subscribes through `ObjectDisposer`. The alias name collides with the `Xamarin` namespace. The file already has to write `global::Xamarin.Forms.Platform.Android` in its usings, and any later unqualified `Xamarin.Forms...` reference in the body would probably resolve to the alias and fail to compile or confuse a reader. The same alias is copied across the search bar, slider, table view and progress bar renderers, and probably others.

I'm keeping the alias rather than dropping it for the fully qualified type. The alias keeps the generic signature short and leaves the pattern the same in every renderer. I'll name each alias after its control, `XamarinSearchBar` in this file, and update the one generic argument that uses it. Behaviour is unchanged, so the check is that the project builds and each override still matches its base signature.